Save and recording paths are currently assembled by gluing a hard-coded backslash between the folder and the file name. On platforms whose directory separator is not a backslash, this gives invalid or wrong paths for image saves, quick-save recordings and the write-access probe file. Path building should follow the platform's directory separator so that saving works everywhere.

Right now the method that builds the quick-save path joins saveConfigurationWindow.FOLDERPATH, a literal "\\", FILENAME, a dot, and the extension. That extension is the text after the last '.' in the filter entry, minus its final character. PerformImageSave does the same thing when allowOverwrite is false. It joins folderPath, "\\", and Path.GetFileNameWithoutExtension(savePath), then hands the result to GenerateFinalSavePath. The recording quick-save path and the write-access probe path repeat the same literal. That literal is the cause: it ties the code to Windows.

The smallest fix keeps the existing string concatenation and only replaces the literal with Path.DirectorySeparatorChar, in every place at once so that saves and recordings stay consistent. Path.Combine would also work. But it discards the folder part when the second argument is rooted, and it changes nothing I need here, so I'll stay with the like-for-like swap. On Windows the output is unchanged. A folder that already ends in a separator still gets a doubled one, just as it does now. A test should pin down that the built path equals folder + separator + name + "." + extension, with the extension trimmed as before. It should also confirm that the non-overwrite path passed to GenerateFinalSavePath uses the same separator.